When a ribbon editBox is rendered, its label and text box are added to the panel as separate controls. They can end up apart or wrap onto different lines, and the label text does not line up vertically with the text box. The label should stay beside its own input and read level with it.

Right now the "editBox" case adds a Label, carrying the element's image, left padding of 18 and no top padding, straight into `panel`, and then adds the 60-wide TextBox as a sibling. Depending on how `panel` arranges its children, the two are placed independently, so nothing keeps the label next to its box. I'll wrap the pair in a small auto-sized FlowLayoutPanel with no margin and add that to `panel` as one control. I'll also give the label 4 pixels of top padding so its text sits closer to the text box's baseline. Setting alignment on `panel` itself would affect every other control type, so grouping only this pair is the smaller change.

The Enter-key handler and the `refreshers[id]` entry still use `text` directly, so moving the box into the wrapper does not affect them. A check should confirm the label and box sit on one line after a resize, and that Enter still triggers onChange.